The key-handling code in the GUI compares boolean results to `false` when it checks whether the Okay and Cancel keys have been released. This is inconsistent with the surrounding style, which already uses plain negation. It should read idiomatically without any change in input behavior.

The key-state update reads `state.IsPressed(config.OkayKey)` and `state.IsPressed(config.CancelKey)`. On a fresh press it sets `isOkayKeyPress` or `isCancelKeyPress` and calls `Scene.OkayKeyPress()` or `Scene.CancelKeyPress()`. The else branches clear the latch when the key is up, and they spell that test as `== false`. The first condition in each pair already uses the `!` operator, so the two halves of each check read differently for no reason. Since `IsPressed` returns a plain bool, `!x` and `x == false` are equivalent. Switching to `!` therefore keeps the edge-trigger behavior exactly as it is.

I am keeping `IsPressed` called twice per key. Caching the value in a local would be a larger edit than a style cleanup needs. Other places in the project may use the same `== false` pattern and are probably worth a quick look for consistency. No new test is needed. Any existing input tests should still show one scene callback per press and the latch resetting once the key is released.